The User Log screen's "Archive" action does not reliably archive what the screen asks for. The From and To date inputs send their values as yyyy-MM-dd, and those dates should reach the archive procedure as entered. When the From date is left empty, nothing should be archived at all. Otherwise users could archive the wrong range of log records, or all of them, without meaning to.

The archive handler, OnPostArchieveUserLogDatas, receives FromDate and ToDate from the page script in the form the date inputs produce, yyyy-MM-dd. My guess is that it parses them with a different expected format, or falls back to a default when one is missing. Either way it would reach the archive call with a wrong or empty date. It should turn yyyy-MM-dd into dates and pass them on. When the From date is blank, it should stop before touching the database, not archive with an open bound. The To date probably needs the same handling, and the handler still needs a look on that point.

The test should pin down both sides. I sign in with a session store, load the Index page, and take the handler's request body from the page's own script call, so the test sends the same fields the screen does. I set the From date to 2024-03-01 and the To date to 2024-03-31, post to ArchieveUserLogDatas, and check the error sink for a stack trace that passes through ExecuteNonQuerySQL inside that handler. That proves the procedure was reached. Then I clear the From date, post again and assert the handler never gets there. If the first check fails, the message templates go into the assertion text.